Per-user and per-direction statistics are wrong in several situations. After the date changes, per-user global figures keep showing the previous day's cached numbers. When a caller asks for a user group or mail direction that the cache does not hold, the result is incomplete instead of the real figures. Uncached queries ignore the requested mail direction. Cached global queries for a single user read the counters from the wrong columns. Every request should return correct, current numbers for the requested user, group and direction.

In the daily reset, when `dataStatCont.Timestamp` is not today, only `GlobalStatisticsCache` is cleared and the timestamp is moved forward. `UserGlobalStatisticsCache` survives the day change, so per-user global totals go stale. I clear it in the same block so both caches reset together.

Inside the cached branch, the SQL is only built for the combinations the cache covers. Any other combination of group and direction probably falls through without a usable query. Rather than teach the cache query every combination, I fall back to calling `GetPeriodStatistics` again with `useCachedValues` set to false and all other arguments passed through unchanged. The direct tables can already answer any filter, so this is the simpler and more reliable path. It only works if the uncached path respects direction, though. Its condition builder filters on policy and uniqueID but never on `mailDirection`. I add a `mailDirection` clause, using `MailDirectionEnumIndexMapper.GetIndex`, whenever the direction is not `MailDirectionEnum.Both`. It is joined with " AND " when earlier conditions exist.

The reader offsets also need a fix. Today `addIndex2` shifts by one whenever `uniqueId` is set, on the assumption that a uniqueID column follows the hour. The cached global query for a user probably does not select that column, so the filter, policy and counters are read one slot too far. I skip the shift when `isGlobal && useCachedValues` and update the comment to match. Tests should cover four things: a cached user global request returns the right counters, a date rollover clears the user cache, an uncached In or Out request returns only that direction's rows, and an uncovered group or direction in cached mode matches the uncached result.